In the table privileges form (KONFIG / TABPRIV), a double-click on a table's row in the grid should do nothing: no window should open and no error prompt should appear. This needs a regression test so the quiet behaviour is pinned down and any future error or stray prompt shows up.

The test opens QuadaNix.TabPriv through an admin node (KONFIG, TABPRIV, KONFIG_TABPRIV). It finds the form's "gridinvres" field, which is a cJTDetailGridControl. The grid's double-click handler is probably shared with detail grids that open related records. On this form a row is just a table name such as T184DB_JOBBER, so there is nothing to open. Any fix needed in the form or grid lives in other files I still need to check. Here I only pin down the behaviour.

I drive the double-click through the existing helper User.Row, passing the grid, the row key T184DB_JOBBER and true. I assume true means a double-click, but that still needs a look. Then NoPrompts() asserts that no message box or error dialog came up. I want the assertion to stay that narrow: the action must not fail and must not prompt. I deliberately don't assert on window counts or on any other side effects.